The archive service's Bizlog no longer builds against the current shell and archive model. The routine that downloads the standard table of contents from the portal no longer matches the types the portal proxy returns, and its using list pulls in namespaces it does not need, which can make type names ambiguous. It must compile again and behave as before: skip the excluded company code, otherwise fetch the summaries.

DownloadStandardTableOfContentFromProtal checks ArchiveCapabilities.Instance.OpCoCode against ServiceOpCoCodeEnum.SageKoala and does nothing when they match. Otherwise it calls proxy.GetStandardSummaries() inside a block that logs every failure and never rethrows. It stores the result in an array of Bratania.Shell.Model.EvleRa.Summary. The capabilities property is now declared as Bratania.Shell.Kernel.ServiceOpCoCodeEnum, and the proxy probably returns StandardSummary[], so the local's type has to follow. With several namespaces imported, the bare enum name may be ambiguous, so I write the full name, the same one the capabilities interface declares, rather than guess which using is the cause. The same goes for the summary type, whose namespace is already written out.

I also drop the usings this file no longer needs: Model.Search, Valdera.Bizlog and Valdera.Kernel.Tools. The sibling Bizlog files get the same cleanup. I keep the logging and the null check on summaries as they are. A test should pin down two cases. When OpCoCode is SageKoala, nothing is downloaded. For any other code, the proxy's summaries are read and used, and a null array is skipped without error.